The attribute computation code that decides whether a parameter is editable does not agree with itself on names. Each file refers to the handling values and to the "needs recomputation" attribute flag by its own spelling, and this file uses yet another set. Those spellings need to resolve to a single agreed pair of handling values (read-only and read-write) and a single flag in the shared types, so that the driver builds against one vocabulary. The editability rules themselves, flag clearing and observer notification must behave exactly as they do now.

Every function in this file has the same shape. It reads a few device parameters through `me.m_DeviceInteraction.DevParameterGetValue`, such as HMISTATELOCKING, WRITE_LOCK, MODE_BLK2_ACTUAL bit 128 and DOWNLOAD_ACTIVE. It sets the attribute's `CAttrValueHandling` to a "disabled" or "enabled" member of `global::Types.eHandling`. It clears `attr_WasModified` from `global::Types.tAttributeFlags`, then calls `AttributeInformObservers`. The flag is cleared on both branches, and observers are informed on every call whether or not the value changed.

The trouble is the names. This file says `handling_Disabled`, `handling_Enabled` and `attr_WasModified`. Sibling files in the same namespace say `eReadOnly`/`eAuto` with `eForced_attr_dependency_update`, `cHandlingDataSetState`/`cHandlingValueIsValid` with `cAttributeFlag_RecomputeExpressionRequired`, or `eVisible_ITEM_NOCS_READONLY`/`eVisible_ITEM` with `ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK`. They all express the same two outcomes and the same "recompute pending" flag, and one enum cannot plausibly carry all of those spellings. I am settling every file on `eHandling.ReadOnly`, `eHandling.ReadWrite` and `tAttributeFlags.attrFlag__Dirty`. In this file the change is a direct substitution: disabled becomes ReadOnly, enabled becomes ReadWrite, and the flag becomes attrFlag__Dirty.

I could instead add aliases in the shared enums so that each old spelling keeps working. That would leave a dozen names for two states, and some of them suggest meanings the code never had, such as "data set state" or a "method error mask". Renaming the callers is more work across files, but afterwards only one name exists for each outcome. I am also leaving the duplicated, hand-expanded conditions alone. They look as if they could be factored or simplified, but the grouping is deliberate. The first two functions here require HMISTATELOCKING == 2 together with the data set or lock term. The later ones accept HMISTATELOCKING 1 or 2, and an active download forces read-only on its own. A sibling file's comments warn that regrouping would change which combinations give read-only. This is a naming change only.

The `using` directives also need a look. `SDKTYPELIBLib`, `CWBaseDefinitions` and `DeviceDriver.BlockObjects` appear to contribute nothing the remaining code needs. The cast types `CAttrValueEnum1`, `CAttrValueBitEnum1` and `CAttrValueHandling`, and `eParamIdx`, probably come from `DeviceDriver.Types`, which stays along with `SDKFFPROTOCOLLib` and `DeviceDriver.DeviceInteraction`. I'll drop those three and let the build confirm that no reference breaks.

Beyond this file, every other computation file gets the same substitution, and the shared `Types` definitions must actually expose `ReadOnly`, `ReadWrite` and `attrFlag__Dirty`. Whoever consumes the handling value, such as a conversion or display layer, probably matches on these members too and needs checking. The ordering stays as it is: write the value, clear the flag, then inform observers, so observers still see the new handling together with the cleared flag.

A test should drive each function through both branches. For the first two, it should use HMISTATELOCKING 2 with data set state 0 and then a non-locking combination. For the rest, it should include DOWNLOAD_ACTIVE 1 with HMISTATELOCKING outside 1 and 2, which must still yield ReadOnly. In every case the test should check that the handling value is ReadOnly or ReadWrite as before, that `attrFlag__Dirty` is cleared on either outcome, and that observers are notified exactly once per call even when the value is unchanged.